Customer orders in the cupcake mode can go out of step with the level data. The order and item lists keep growing whenever a level's data is set up again, such as on a restart or when customers are regenerated, so later customers get stale entries. Also, in a few levels the per-kind item counts do not add up to the total number of items the customers' orders need. For every level from 1 to 60, the number of order entries should equal the level's customer total, and the number of item entries should equal the sum of the items ordered.

Right now arrangeCustomerOrderNo and arrangeCustomerItemNo only append. They loop over counts such as customerWithOrder1 and bf_count and add codes to custOrderNO and custItemNO, but nothing empties those lists first. The first setup of a level works. Any later call to the level-details routine, whether for the same level or another one, stacks new entries onto the old ones. Customers then read orders and items from the wrong place. This is probably why a test currently has to clear both lists by hand before it sets customer_generatorCupcake.regenerateCustomers.

The cleanest fix is to clear each list at the top of its arrange method, so every call rebuilds the list from that level's numbers. I could instead clear the lists wherever a level starts. But there may be several callers, and some are probably outside this class, so that approach is easy to miss somewhere. Putting the reset in the builder keeps it in one place. Once that is done, the manual clearing in the regenerate test should go.

The second problem is in the data itself. In some switch cases, the bf_* counts plus pudding1 do not add up to the total items implied by the per-order-size customer counts. After the lists reset properly, such a level will still hand out too few or too many item codes. I plan to correct those cases by changing only pudding1, because it is the last bucket and the least likely to be tuned on purpose. In the cases I have found, it goes from 15 to 14, from 15 to 5, and from 21 to 22. I should check each value against that level's order counts by hand rather than trust the pattern. The loop order has to stay the same, since the position of each loop decides what each item code means.

A test should loop selected_level from 1 through 60 and call levelDetails_mode1 each time without resetting anything in between. After each call it should assert that custOrderNO.Count equals manager.totalCustomers and that the sum of custOrderNO equals custItemNO.Count. Running the levels in a row like this checks both the reset and the corrected data at once.